Loading file icons through the shared icon helper leaks a Windows icon handle each time an image is made, so GDI/USER objects keep piling up in apps that show many icons. Each call should give back the image without leaving a native handle behind.

Right now GetIconImage calls GetIconHandle, which goes through ExtractIcon from shell32. When the handle is non-zero, it hands that handle to Imaging.CreateBitmapSourceFromHIcon and returns the result. Nothing ever frees the HICON, so every icon lookup leaves a live handle until the process exits. The BitmapSource keeps its own copy of the pixels, so the handle is not needed after the conversion. I'll declare DestroyIcon from user32, keep the image in a local, destroy the handle, then return the image. The zero-handle path that returns null stays as it is.

I'm not moving the cleanup into GetIconHandle, because that method is public and callers may probably need a handle that stays valid. The same helper exists in two other copies in the same namespace, and they need the identical fix. A test should check that the returned image still has valid dimensions after the handle is freed. It should also show that repeated calls no longer raise the process's handle count.